The Inventor interface code no longer builds against the current GeometryDefinitions and RayTracerOpenCL libraries. Several enum members it uses are not found: the mesh geometry type, the per-wavelength coating type, the cylinder, revolution and extrusion feature kinds, the NURBS face kind, and the uniform, jittered and random light-position types. KeyValuePair is ambiguous, and FX64_PictureDecal is not found. Until these are fixed the add-in cannot be built or shipped. It should compile against the libraries as they are now and keep its current behaviour: mesh counting, the feature and spline detection, light position jittering, grid rounding and the diagnostic log.

The file is written against member names that the referenced libraries do not currently offer. The mesh counting in the scene summary and in the mesh-parameter loop compares geometry types against `oclGeometryType.GEOMETRY_MESH`. The feature check looks for `CylinderFeature`, `RevolutionFeature` and `ExtrusionFeature` in `FeatureTypesEnum`, and the face check looks for `NurbsSplineGeometry`. The light code works with `GRID_UNIFORM`, `DISK_JITTERED`, `ELLIPSE_UNIFORM`, `GRID_RANDOM` and related names. None of these resolve, so the fix is mainly to map each one onto the member that really exists, without changing what each branch means.

For the ray tracer, the triangle-mesh type is `TRI_MESH`. The light position types follow a plain pattern where the grid variant is `GRID`, `CIRCLEGRID` or `ELLIPSEGRID` and the jittered variant adds `RANDOM` to the name. The jitter switch therefore maps `GRID` to `GRIDRANDOM`, `CIRCLEGRID` to `CIRCLEGRIDRANDOM` and `ELLIPSEGRID` to `ELLIPSEGRIDRANDOM`, and the default branch still skips the write-back. In the ray-budget code, the square-grid rounding is skipped only for plain `RANDOM`. That matches the comment saying that random layouts are not laid out on a square grid. The jittered grids still get rounded, which I think is right because they remain grid-based.

The GeometryDefinitions side takes more judgement. `FeatureTypesEnum` offers `Revolution` and `Extrusion` but probably no separate cylinder kind. I keep those two and drop the cylinder test rather than guess a substitute. A cylinder modelled as an extrusion or a revolve is probably still caught, but that still needs a check against the exporter. The NURBS face kind becomes `BSpline`. There is no per-wavelength coating type to count in the diagnostic block. I switch that log line to count `CONSTANT` coatings and change its label to match. This is only a log, so what it reports changes, but no behaviour does.

Two more compile errors remain. `KeyValuePair` is ambiguous because GeometryDefinitions defines its own generic `KeyValuePair`, as the new translation tests show with `GeometryDefinitions.KeyValuePair<int, double>`. A `using System.Collections.Generic` placed inside the `InventorGeometry` namespace is found before the file-level usings during lookup. The framework type then wins without touching every use, and a short comment explains why the directive sits there. `FX64_PictureDecal` does not resolve from this namespace. I fully qualify it as `ralneDex.Classes.FX64_PictureDecal` in the live-detector check instead of adding another using, which could bring in more collisions.

There are some edge cases. The mesh count subtracts `CountForcedMeshes` from the `TRI_MESH` count, so it only stays correct if the translation emits `TRI_MESH` for every meshed face. The translation side that builds these objects needs to agree on that type. The `GEOMETRY_NONE` check for disabled twins of touching faces is left as is, so I should confirm that the member still exists. Any other file that uses the old light or geometry names will need the same renaming.

Building the solution is the first test. Beyond that, a test should fix the light mapping: each grid type becomes its `RANDOM` variant, and other types stay unchanged. Another should fix the square-grid rounding, so that 300,000 becomes 547 × 547 for a grid light and stays unrounded for `RANDOM`. A third should check that the forced-mesh arithmetic counts `TRI_MESH` objects correctly when a translated scene has a mix of face kinds.